Across the Trimble import code, some statements do extra work that changes nothing: temporaries that are used only once and casts to types the values already have. This noise makes the import logic harder to read and review. The files should read cleanly, with the same behaviour as today.

In the corridor import, the subassembly's DisplayName goes into a local, tempSubassemblyName, only so it can be passed on to regionCorridor.AddSubassemblyName. A few lines further down, dbAppliedSubassembly.Name reads subassembly.DisplayName directly. I'll pass DisplayName straight in so both uses look the same. In the breakline loop, the result of UnitsTools.ToNormalizedUnit is cast to Point3d. That cast only compiles cleanly without change if the overload already returns Point3d, and I need to confirm that before I drop it. If it returns object or some other type, dropping the cast would either fail to build or bind a different overload.

The same kind of cleanup applies in the sibling importers: the redundant Entity casts on polyline and alignment, and the leader code's local transaction and annotation-type variables. For the leader, I have to check that the `trans` already in scope is the same transaction as source.ActiveTransaction. Otherwise this becomes a behaviour change. None of this should change any output, so the existing import tests should pass unchanged. If there are tests, they should compare breakline point coordinates and subassembly names before and after.